All the shell's tabs (ЭДО, ФНС, ФСС, ПФР, Росстат) share one event aggregator and one service registry. Events one module publishes, such as a tree-node selection, reach subscribers in every other module, and a service one module registers can collide with or overwrite another module's. Each module should have its own events and registrations while still seeing the shell's common services: workspaces, show service, commands, resources and the composite tree.

Today MainForm registers one EventAggregator in its Services locator and hands that same locator to every module constructor. AbstractModuleClass takes its _eventAgregator from that locator, so all five modules publish and subscribe on one bus. Whatever a module registers, for example its document repository, lands in the shared dictionary too. I now want the base class to subscribe to EventArgs<TreeNode> so Run can tell whether ContinuesRun selected a folder. With a shared bus, a selection in any module would set that flag in every module, so isolation has to come first.

I could give ServiceLocator a parent to fall back on. A module's locator then answers from its own dictionary first and defers to the shell's Services otherwise. MainForm registers a fresh EventAggregator per module locator and stops registering one globally, and Services keeps only the shared items. That is lighter than copying each shared service into every module locator, and services the shell registers later still reach the modules. One consequence is that Services.GetService<IEventAggregator>() on the shell now returns the default, null. The tests that read the aggregator or module repositories from _shell.Services must read from a module locator instead, and AbstractModuleClass should expose its locator for that. Tests should check that events stay within one module's aggregator, that shared services still resolve through a module locator, and that each tab's repositories come back from its own module.